The MetadataHandler facade in PrireNor.Web.Services.Rest no longer builds. Its imports treat CECMOperations and CECMStatus as namespaces, and an unqualified ServiceLocator reference is probably ambiguous. It needs to compile again with no change in behavior, because the REST metadata service depends on it.

The file imports PrireNor.Defs.CECMOperations and PrireNor.Defs.CECMStatus with plain using directives. That only works for namespaces. These appear to be types under PrireNor.Defs, probably static classes of constants, so the compiler rejects the imports. Changing them to using static keeps the unqualified member references in the file body working. The other option is to qualify every use with the class name, which touches far more lines for the same result. One thing still needs a look: using static also brings in nested types and members, and their names could clash with other identifiers in the file.

ServiceLocator is a separate problem. The file imports Prirenor.Injection, and among its other imports another type with the same simple name is probably visible. I'll add an alias, ServiceLocator = Prirenor.Injection.ServiceLocator, rather than qualify each call. Several other files get the same alias, so the codebase stays consistent. The test is that the project compiles and the handler's responses stay unchanged.